The pet's coin multiplier is a fixed 1, so the active pet's skill never boosts coin gains. The pet model also appears to be chosen from a separate "relay" level rather than the pet's real level. Coin gains should follow the equipped pet's skill, and the model should match its actual level.

Right now `PetControl.coinIncrease` is a public field set to 1f. Nothing in this class ties it to the equipped pet, so the multiplier probably stays at 1 whatever pet is active. I'll turn it into a read-only property. It returns 1f when `Pet_Manager.GetCurPet()` is 0, meaning no pet. Otherwise it returns `Pet_Manager.GetCurPetSkillValue()`. Computing it on each read keeps it in step with pet swaps and upgrades, where a cached field could go stale. Any code that assigns to `coinIncrease` will stop compiling, so I still need to check for writers.

`GetPetPrefeb` looks up the config with `GetPetRelayLevel`. I'll switch it to `GetPetLevel` so it uses the real level, and `MissionPanel` gets the same switch. A pet that isn't owned might report level 0, and the config probably has no entry for that, so I'll clamp the level with `Mathf.Max(1, …)` here. The fallback to id 1 when no pet is equipped stays. A test should check two things. First, `coinIncrease` is 1 with no pet and equals the skill value with a pet. Second, the prefab lookup works when the level is 0.